The interop constructors on SecurityTokenValidationException, and the same constructors on its sibling token exception types, are hard to read. The stack array that holds the native call arguments is named `obj`, which makes it look like a single object rather than an argument list. The StreamingContext slot is filled through raw pointer arithmetic that hides the fact that it is simply the second argument. I want these constructors to read plainly. Names should say what each value is, and the slot assignment should be obvious at a glance. Behaviour and the native calls must stay exactly the same.

Today each constructor stackallocs a two-element IntPtr array called `obj` and passes it as `(void**)obj` to `il2cpp_runtime_invoke`. Both constructors hand any reported exception from the out parameter to `Il2CppException.RaiseExceptionIfNecessary`. The message-and-inner constructor puts a native string in slot 0 and the inner exception pointer in slot 1. The SerializationInfo/StreamingContext constructor puts the info pointer in slot 0 and a default in slot 1. It then overwrites slot 1 by casting the array to `void*`, adding `1 * sizeof(IntPtr)` as `nuint`, and writing through an `IntPtr*`. That expression is exactly `args[1]`: pointer indexing on an `IntPtr*` scales by `sizeof(IntPtr)`. The confusion is purely in naming and form.

I rename the array to `args` and replace the arithmetic with an indexed write of `il2cpp_object_unbox(...)` into slot 1. I considered putting the unbox call directly into the stackalloc initializer instead of writing `default(IntPtr)` and overwriting it. I'm keeping the overwrite for now. It preserves the existing evaluation order between `Il2CppObjectBaseToPtr(info)` and the `Il2CppObjectBaseToPtrNotNull(context)` check, so the refactor stays mechanical. The existing comments still describe slot 1 as one IntPtr past the start, and that remains true.

The same pattern appears in SecurityTokenReplayDetectedException, SecurityTokenReplayAddFailedException and SecurityTokenSignatureKeyNotFoundException, and they get the identical edit. Related wrappers such as SecurityTokenHandler and KeyWrapProvider use `num`, `zero` or `obj` for the exception and result locals, so I rename those too. Other generated wrappers probably still carry this pattern and need a look. A test should construct each exception both ways and confirm the message, inner exception and serialization round-trip behave as before. It should also confirm that a null context still throws before any native call.